The Apply button on the PNO_ID page has a control name with scrambled casing, `bTNaPPLY`, and its click handler is named to match. The name breaks the `btn` prefix convention that its neighbour `btnResetToDefault` follows. It is hard to type and hard to search for, and UI tests that find the button by name have to repeat the odd spelling. The button should get a conventional name. Its position, size, tab order, resource text, enabling rules and click behaviour should stay exactly as they are. The tests that look the button up by name should keep passing.

Right now the designer code declares an internal Button field `bTNaPPLY` and adds it to the `gbPNO_ID` group box. It sets its Name property to the same string and wires its Click event to `bTNaPPLY_Click`. The page's code-behind uses the field in three places. It enables or disables the button together with `btnResetToDefault` based on `GetFDTLockStatus` and the service/engineer user level. The click handler reads `ControlDataModifiedStatus` and performs the write. The resource-loading routine swaps the Text resource ID for the loaded string. Nothing about the behaviour is wrong. The only problem is the name, whose casing is unclear and which clashes with `btnResetToDefault` sitting right beside it.

I'll rename everything to `btnApply`: the field, the Name string, the designer comment header, and the handler, which becomes `btnApply_Click`. An alternative would be to rename only the field and leave the Name property or the handler alone. That would leave two spellings for one control. The tests look controls up by Name string through `Get<Button>(...)`, so a mismatch between field and Name would be confusing. Keeping the field, the Name and the handler aligned is the pattern the designer expects, and it is what the rest of the page does.

Several other places have to change with it. In the code-behind, the enable/disable branches, the handler's method name and the `LoadResString` call all need the new name. In the test file, every `Get<Button>("bTNaPPLY")` needs it too: the text check, the OK, Cancel and offline click paths, the write-protection path, and the lock/user-level theory. Because the field is internal, I should also search the project for any other reference to it, such as other pages or helpers. I'll probably find none beyond these.

Location (374, 48), size (122, 23), TabIndex 2, the "APPLY" resource text and UseVisualStyleBackColor all stay as they are. The tests are the check on that. After resource loading the button should still read "Apply". Clicking it should still show the ident-number confirmation, or the write-protection message. It should still be enabled only when unlocked and at service or engineer level. If any lookup by the old name were left behind, it would fail, so the suite passing under the new name is the evidence that the rename is complete.